Nothing covers how the loops configuration options for torque and velocity are written to the drive. Saving "Enabled" or "Disabled" should write the matching flag, and reading that flag back should give the same option text. A regression here would go unnoticed.

The test class already checks how other settings are written, for example the power range choice, through a Drive() controller and a Download helper that returns an MCObjectIOResult. The loops configuration screen converts option text to a native value and downloads it with confirmation. Its save path is LoopsConfigurationViewModel.OnSaveValues. The torque flag goes to 0x2507 sub 0x01 and the velocity flag to 0x2507 sub 0x05. Neither the conversion nor the round trip is pinned by a test yet.

I'll add a fact that loops over both "Enabled" and "Disabled". For each option it converts the text with getNativeFromValueTorque and getNativeFromValueVelocity, downloads to those subindices, and decodes the drive's SyncValue as U8. It then maps that byte back through getValueFromNativeTorque and getValueFromNativeVelocity. The test asserts the original text comes back. I compare option text rather than raw bytes, so the test doesn't hard-code what each flag value is. Running both options each way catches a mapping that collapses or swaps them. No production code changes.